Three list pages (documents, document detail, bookings) each carry their own hand-written guard so that the pull-to-refresh, which fires whenever a load starts, doesn't trigger a second load. The guards differ and are easy to get wrong. All list pages should behave the same way: only a real pull loads.

Each page binds its RefreshView two-way to IsWaiting, so when Esegui sets IsWaiting true the view runs RefreshCommand. The view models handle this differently. GestioneDocumenti and DettaglioDocumento guard Carica with a _caricando flag. GestionePrenotazioni wraps Esegui in Lavora, which sets _inCorso, so its refresh command also skips during a cancellation. The cause is the same everywhere, so the fix belongs in ViewModelBase. I'll track an in-progress flag inside Esegui itself and add a protected factory that builds a DelegateCommand which calls the load action only when no call is running. Then any Esegui call, whether a load or a cancel, suppresses the echo, without a Lavora wrapper.

Each view model drops its own flag and guard. GestionePrenotazioni drops Lavora, and Cancella calls Esegui directly. One difference: Carica itself is no longer guarded, so direct calls such as OnNavigatedTo always load, and only RefreshCommand checks the flag. The flag is a single bool, so overlapping Esegui calls probably deserve a look. A test should check that RefreshCommand does nothing while Esegui is running and loads when idle.